When a web update of the local sensor list cache fails partway, for example because the server can't be reached, the version file stays open. Later attempts to write it fail. A failed update should leave the version file closed so the cache can be written again.

Today the updater opens the version file with FileMode.Create and wraps it in a StreamWriter named srTmp. It then downloads the data files, reads the localized data file and downloads the images. It only writes myVersion and closes srTmp and newFile at the very end. If DownloadDataFiles or any later step throws, neither close runs, so the handle stays open and the file cannot be rewritten. I'll put those steps in a try and move both closes into a finally. The write of myVersion stays at the end of the try. This keeps the explicit closes the method already uses and fixes only the leak. A failed run still leaves the version file empty, as the existing comment warns, and that needs its own look.

For the test I'll extend the existing version-file test. It calls UpdateLocalCacheSensorListFromWeb while nothing listens on the settings' port and asserts a WebException. It then deletes the folder from GetVersionFolder(-1), which the failed run probably created. Finally it checks that writing "7" to the version file works and that LocalCacheSensorListReader reports 7. The existing finally block still restores the previous content.